The PDF print code no longer builds against the current version of the PDF library. It uses XFontStyle to build fonts and XImage.FromGdiPlusImage to draw GDI+ images such as the company logo, and neither is usable any more. The printouts should look exactly as before: the same Times New Roman sizes and styles, and the logo scaled into the same box. This matters because printing, and probably the whole build, is blocked until this file compiles again. The work belongs with the other adjustments the project needs for the library update.

This file builds its fonts in two places. One is the helper that maps FontType values (BIG_HEADER, HEADER, SMALL_HEADER, STANDARD, SMALL and the default) to Times New Roman XFonts in bold italic or regular. The other is the direct 14-point regular font in the page layout. Every one of these passes an XFontStyle value, which the updated library rejects. Its replacement enum, XFontStyleEx, has the same members. So I can swap the type name and keep every size and style as it is. The SMALL case still uses the lowercase "times New Roman" and depends on family names matching without regard to case. I leave it alone, but I should check that the new font resolver still matches case-insensitively, because a miss there would quietly change the fallback font.

The image helper, drawImageScaled, hands a System.Drawing.Image to XImage.FromGdiPlusImage, and that bridge no longer exists. One remaining entry point takes a stream, so I save the image to a MemoryStream as PNG, rewind the stream and call XImage.FromStream. I pick PNG over JPEG so the logo keeps its transparency and picks up no compression artifacts. I also change the target rectangle from a System.Drawing Rectangle to an XRect with the same x, y, width and height. The helper never disposes the stream. The XImage may read from it lazily, so I won't dispose it straight away without checking that this is safe. If a resource lookup returns null, the cast passes null along and Save throws, so the logo resource name still needs a look.

Other code needs adjusting for the same update. In the updater launch elsewhere, the Configurator type is now referenced as JALBETIA.Configurator. A test should produce a PDF and check that the logo appears inside the 136 by 50 box at 459, 0, and that the text renders in Times New Roman at the expected sizes and styles.